In the scene that the scene-building code assembles, the Shop UI hangs directly off the root canvas. It has nothing to do with the orb tab. The shop belongs to the orb tab, so it should live under that tab. When the tab is shown or hidden, or the tab system moves it, the shop should go with it instead of floating on its own at root level. The tab list and the other tabs should be built the same way as now.

Right now the orb tab is made inline as the last argument to the TabManager setup. It is created by Tab<OrbTabManager>("OrbTab", tabs, 3, Row<OrbSegmentController>("Orb")) and passed straight in under "TabOrb", so nothing keeps a reference to it. Much later the shop is built with Ui("Shop", r), with r as the parent, so it sits beside the settings, manual and staff windows. The scene therefore has no link between the shop and the orb tab. Anything that expects the shop inside the orb tab's hierarchy, such as visibility following the tab, finds the wrong thing.

The fix is the same pattern already used for the skill tab. I build the orb tab into a local, orbTab, before the TabManager call and pass that local as "TabOrb". Then I parent the shop with Ui("Shop", orbTab.transform). The arguments that build the tab stay the same, including the 3 rows, so only the order of creation changes. The orb tab now gets created before the TabManager is added rather than while its arguments are evaluated. That shouldn't matter, since Tab only adds children under tabs, but it's worth a quick check that nothing depends on that order. A second option would be to look up "OrbTab" by name later, but holding the reference is simpler and can't miss. I'll also update the comment above the settings block so it calls the shop the orb tab's shop.

The rest of the shop setup, including the PaymentSegment loop, still builds its children under shop, so that part needs no change. A test should build the scene and check that the Shop object's parent is the OrbTab, and that the TabManager's TabOrb field refers to that same object.